When a drawing whose model is empty is opened together with a saved view, the view's saved placement is lost. Once the canvas gets its first real size during layout, it re-centres the origin as if it were a new empty drawing. Only views that were actually centred by the zoom-to-fit step should be re-placed on first layout. A view read from a file should keep the placement it was saved with.

At present, OnSizeChanged calls ZoomTotal(1.1) whenever the old rectangle is empty and Model?.Extent is empty. For an empty model, ZoomTotal simply scrolls so that the projected GeoPoint.Origin lands in the middle of DisplayRectangle. The idea is that a canvas laid out before it has a size gets centred again once its real size arrives. The condition does not tell a view that ZoomTotal centred apart from one that was restored with its drawing and carries its own scroll and scale. The second kind is overwritten on first layout.

My fix is to remember that ZoomTotal did the centring. I add a private centredEmpty flag, set it in the empty-extent branch of ZoomTotal just before the Scroll call, and make OnSizeChanged require it along with the existing conditions. A restored view never goes through that branch, so it keeps its placement. I considered having the loading code mark the view as restored instead. That would mean touching other files, and the flag fits where the centring already happens. I don't reset the flag. Once a view has been centred, re-centring on a later empty-to-sized transition with an empty model is harmless and matches today's behaviour. A test should check two things. A freshly created empty view still ends up centred after its first real size. A view with a saved scroll, read with an empty model, keeps that scroll after the same size change.